The static helper class for config-request sequencing, login-start freshness and resume retry is named after a release, Fix2412. The name says nothing about what the class does, and it will go stale once that release is behind us. Some of its comments also point at tick names that no longer match the code they describe. The class should get a name that reflects its purpose, and every caller in the main form should use that name. Behaviour must not change. This matters for readability and for whoever maintains the code next.

Right now MainForm calls Fix2412.NewCfgReq when it starts a config request. It calls Fix2412.OwnCfgReply when a reply is posted back, so that a late reply is dropped while a newer request is running. The login/start handler uses Fix2412.LoginStartFresh and Fix2412.StaleStartButtons to decide whether to apply the response or only restore the login buttons. The class also holds ResumeWhy, RetryEverySec and ResumeRetry. All of it is rules about when config or login work may run or be applied, and none of it is tied to a release. So I'm renaming it to CfgRules and moving it to a file that matches the new name.

This is a pure rename. The method signatures and the ref parameters cfgSeq and kickWhy stay as they are. The comparisons against loginStartGen and lfBusy stay as they are. The log texts stay as they are. I'm not splitting the class or turning it into instance members, because that would widen the change without making it clearer. While I'm in the class, I'll fix its comments so they name ResumeTick and ResumeRetryTick instead of the old references.

Other call sites probably exist, such as the resume path that uses ResumeRetry and ResumeWhy, and any tests. I still need to go through those and update each one, because a missed reference will stop the build. The existing tests for these rules should pass unchanged except for the class name. A test should still check that OwnCfgReply rejects an older sequence number. It should also check that StaleStartButtons re-enables the buttons only when its conditions hold, which confirms the rename left the behaviour as it was.